When I run the update on a database that has no tables at all, the app does not tell me to create the structure first. Depending on the provider, it reports a missing version or fails with an error about updating the structure. An empty database should always get the warning "Обновление не выполнено - в БД не определена структура данных", for both the Firebird and the SQL Server provider.

The guard for a missing structure currently checks sessionFactory.GetAllClassMetadata().Count == 0. That counts the mapped entity classes in the NHibernate configuration, not the tables that exist in the database. The mappings are always present, so the check probably never fires. On an empty database the code goes on to the version query instead. For Firebird that query comes back empty, giving the "в БД не задана версия" message. For SQL Server, SELECT * FROM [dbo].[VERSION] against a missing table probably throws and ends as "Ошибка при обновлении структуры БД". The updated test expects that these two different outcomes become one.

I will ask the database itself whether it has user tables, with one provider-specific query picked in the same branch that already picks deviceVersionTableName. For Firebird that means rdb$relations with rdb$system_flag = 0 and rdb$view_blr IS NULL, which leaves out system relations and views. For SQL Server it means sys.tables. I run it through session.CreateSQLQuery(...).List() and warn when it returns no rows. Catching the SQL Server exception would be the other route, but it would only treat a symptom and would not fix Firebird. A database that has tables but no VERSION should still hit the version check afterwards. The test should cover both provider types on a freshly recreated database and assert on the single warning message.